When a network request fails and the player chooses Retry in the error window, the request is resent as if it were never JSON, even when the original call was. A JSON request therefore comes back in the wrong format after a retry. Also, since each failed retry opens a new error window while the earlier wait is still pending, closing one window can clear or close the wrong one. Retries should send requests exactly as the original did, and each error prompt should clean up only its own window.

Right now the failure path in request builds a RetryData from only apiName and postData. SetRetry then calls request(retry.apiName, retry.postData, false) on the RETRY branch. The original iJson flag never reaches the retry, so a JSON request is resent in non-JSON mode. The fix is to carry the flag through the retry. I'll add an isJson field to RetryData and set it with an object initializer where the failure path builds it, from iJson. That leaves the two-argument constructor as it is, so anything else that builds RetryData probably keeps working with isJson defaulting to false. The RETRY case then passes retry.isJson.

The second issue is in the window wait loop. It polls g_ErrorSystemWindow, reads the retry type from it, then closes it and sets it to null. The comment already says that a retry calls request again recursively and each failure opens a new window. So by the time this coroutine resumes, the global may point at a newer window, or be null because a nested call already cleared it. I'll keep a local reference to the window when the wait starts. I'll poll and read GetRetryType from that local. I'll only close and null the global if it still points at the same window. That is a small guard, and it keeps the global-based design.

To test this, force a failure on a JSON request, choose Retry, and check that the resend still uses JSON. Also check that a non-JSON request still retries as non-JSON. For the window handling, fail the request again inside a retry and check that each prompt reads its own button choice. Check that the outer coroutine does not close or null a window opened by a later failure.